The client task core is out of step with the shared task model it builds on. It still uses the old names for task status, stage, clone context, send-message results and node type. It also tags tracked, non-immediate child tasks with an async marker before sending them to a server, even though polls and the status cache now carry child status back.

The client code should speak the current vocabulary and stop adding that extra tracking flag. Asking the client to clear a task queue should fail with a clear business error. This keeps client and server agreeing on what a task's state and a message result mean.

The task metadata runs a local task in three steps. On start it sets the status to Executing and records the start time. On dispose it marks a task that is still Executing as Completed and sets the stage to Clear. When sending a task to a server, it clones the task with the Exchange context. Before the send it also ORs Async_Task into the track mode, but only when there is a parent and the task is Tracked but not Immediate. Message routing relies on TaskNotFound, MessageNotProcessed, MessageProcessed and MessageRejected. The dispatcher and the metadata holder use the same result names, and the dispatcher also uses the Before/After stages, the Local clone context and the LocalClient node type. The shared model's members probably now carry other names, so all of these references have to move together.

The renames are mostly one-to-one:
- Executing becomes Running.
- Clear becomes Complete.
- Before and After become BeforeExecute and AfterExecute.
- TaskNotFound becomes NotFound, MessageNotProcessed becomes NotHandled, and MessageProcessed becomes Handled.
- The failure result of a rejected local handler now maps to NotReceived.
- Exchange becomes SendOnServer, the clone returned for a local root task's status becomes Status, and LocalClient becomes Client.

I keep the control flow as it is. Dispose still only completes a task that is still running. The holder still turns a not-found result from a task it does hold into not-handled, so the dispatcher does not also search the caches for it. SendMessage still falls back to the local handler when the server reports not-found or not-handled.

The one change in behaviour is the Async_Task marking. I could keep that branch under a new flag name, but a tracked child's status already reaches its parent through TaskStatusCache, and the polls report the awaited task back. The flag is redundant, so I drop the branch and leave a short comment explaining where child status comes from. PopulateExceptions is still turned off for the send and then set back to the caller's value on the returned task.

Beyond this file, the dispatcher also needs the renamed members and a ClearQueue override that throws CantClearQueueOnClientSide, since task queues live in the server's dispatcher. The holder needs its lock service reference qualified with MarshalObjects. The TaskServer Wcf using is no longer needed in the dispatcher. Tests should check three things:
- A local task runs before, execute, after and finish in that order.
- It ends with status Completed and stage Complete, and its result is not failed or interrupted.
- The client starter still registers its handlers, event types and poll message handlers.